After a Bluetooth firmware update, the update window always closes with the "firmware update finished" success message, even when every send attempt failed. Users are told the update passed when it did not, and they may then use a device running old or incomplete firmware. The closing message should reflect the real outcome, showing a distinct failure message with an error icon when the transfer did not succeed.

Right now Bgw_SendFirmware_DoWork calls _yModem.sendBinaryFile(_path) up to three times and breaks on the first success. Either way the worker simply returns. RunWorkerCompleted disposes the YModem and closes the form, and BluetoothUpdate_FormClosed unconditionally shows MessageBoxFirmwareUpdateFinished_textPass with an Asterisk icon. Nothing carries the outcome from the worker to the form, so failure is indistinguishable from success. The comment on the loop already admits the form closes after three failures. It just doesn't report the failure.

I'll use the BackgroundWorker's own channel rather than a shared field written from the worker thread. I'll set e.Result = true on success. In RunWorkerCompleted, which runs on the UI thread, I'll store a _passed flag computed as no e.Error and Equals(e.Result, true). Using Equals against a boxed bool covers the null result from a failed run. Checking e.Error covers an exception thrown by sendBinaryFile. I'll read e.Error before touching e.Result, because reading Result after an error throws. FormClosed then chooses the text and icon from _passed. If the form closes some other way before the worker completes, _passed stays false and the failure text appears, which is the honest default. A new resource string, MessageBoxFirmwareUpdateFinished_textFail, is needed alongside the generated accessor. A test should pin down that all-failing attempts produce the fail message and that an early success produces the pass message.